A dropdown component in the DropDowns namespace throws a NullReferenceException in two cases. One is when its data source is set to null. The other is when it sits inside an EditForm but its Value is bound without @bind-Value, so no ValueExpression is supplied. Both setups should work quietly, with no exception and no form-validation notification when there is no field to notify.

When the data source is assigned, the code stores it in DataContainer and then calls value.GetType() without checking for null. It does this so it can decide whether an ObservableCollection needs its one-time extra push, guarded by IsObservableTriggered. A null data source is a reasonable thing for a user to set, for example to clear the list, but right now it crashes at that call. I'll get the type with a null-conditional and check for a null type before the generic-type test. For a null source the extra push is then skipped and IsObservableTriggered stays false, so a later ObservableCollection still gets its push. That seems correct. I'd rather not return early, because the DataContainer update just above must still happen for null.

In the value-change path, validation is notified whenever EditContext is not null. The comments note that FieldIdentifier.Create needs ValueExpression, which Blazor supplies with @bind-Value. A component placed in an EditForm with Value plus a ValueChanged handler therefore has no expression, and the notification probably fails there. I'll also require ValueExpression to be non-null. ValueChanged is still invoked before that check, so binding keeps working. Tests should cover a null data source that leaves IsObservableTriggered unset, and a value change inside an EditForm with no ValueExpression that raises no exception.